Several local variables in the multiplayer main menu class have names that hide what they hold, such as `foo`, `str`, `t`, `src` and `soft`, or names that are misleading, such as `backbtnButtonKeyBindings` for bindings on any object. Some of these sit in logic that is easy to get wrong, like the coin shortfall calculation after an exchange and the "played today" date check, where unclear names make review harder. Rename these locals so each name says what it holds. Behaviour, log output and saved preference values must stay exactly the same.

The class has grown a set of placeholder and leftover names. In `OnLevelWasLoaded` the loop builds a comma-separated string of the current deploy setup's tags in a variable called `foo`, with the loop variable `str`, and then logs it. In `ChangeUIButtonKeyBindingEnabled` the array is called `backbtnButtonKeyBindings`, although the method toggles every `UIButtonKeyBinding` on whatever object it is given, so the name suggests a narrower use. The shop popup callback stores the player's `SmallPoints` before the exchange in `soft`, and then computes `requiredSoft` as `e.MissingSoftFounds` minus the change in the balance since then. The ship selection code calls the chosen model `src`. The date helpers use `t` for a `TimeSpan` in one method and for a `DateTime` in another. In `PreparePopups` the lambda registered on both popup types is called `shouldListenToAction`, which reads like a boolean rather than a handler.

This is not a behaviour bug. The problem is readability. The shortfall calculation is the clearest example. The comment explains that the snapshot lets the leftover be measured from the balance change, but `soft` looks very close to `requiredSoft` and gives no hint that it is a starting balance. Calling it `startSmallPoints` makes the subtraction read directly as "missing minus what the exchange added". In the same way, `sinceLastPlayed.Days < 1` reads as the rule the comment describes, and `today.ToShortDateString()` makes plain what is saved.

I am limiting this to local renames. I could also tidy related things nearby. The local `ListOfActiveBtns` does not follow the camelCase used elsewhere, and `multuplayerShipName` is misspelled, but that name is referenced from surrounding code I am not touching here. The preference method `savePropery` is external and its name belongs to another class. Changing those would widen the scope. The aim is a pure rename that no other code can observe, so I keep to names local to each method. The event subscriptions keep using the same delegate instance under its new name `popUpHandler`, so both `PopupWindow.PopupShowChanged` and `InfoWindow.PopupShowChanged` still get the identical handler.

On edge cases, I need to be careful that no new name shadows a field or another local in the same scope. `tagList`, `deployTag`, `keyBindings`, `startSmallPoints`, `shipToShow`, `sinceLastPlayed`, `today` and `popUpHandler` should each be checked against the class's fields, since the class is large. `_currentSelectedShip` still gets the same object from the `ShipModels.First` lookup, including the case-insensitive match on either name. The string passed to `Debug.Log` is built the same way, so the log text, including the trailing comma, does not change.

Nothing outside the file has to change. Every renamed identifier is a local or a lambda variable, and none appear in serialized fields or reflection strings. It is still worth a quick search for "LAST_PLAYED_MULTIPLAYER_DATE" to confirm the key itself is untouched, and it is.

A test should pin down that behaviour is unchanged. After an exchange that adds 200 coins against 300 missing, the purchase path should see a required amount of 100, and an exchange that covers the whole shortfall should buy nothing. The "played today" check should return true for today's saved date and for a future date, and false for yesterday or an unparsable string. Showing and hiding either popup type should still toggle the key bindings.